Another version of the site reports session failure reasons under different names. Some mean the same failures we already have, and some are failures we don't know yet. Right now those names can't be read into our session failure enum. The enum should accept them, keep existing codes stable, and represent the new failures.

The enum today ends at SessionAborted = 9, with codes such as "ABORTED" attached through CodeAttribute. It has no member for names like ImageQualityCheckFailed, IsSpoof, FaceNotCaptured or IdentityVerificationFailed. It also has no member for failures such as an already-enrolled subject, liveness not proven, or an undefined failure. Where a name is only another label for an existing failure, I make it an alias with the same underlying value and give it the same code string. An alias with its own value or its own code would change what gets stored and compared.

The three genuinely new failures continue the numbering at 10, 11 and 12, each with its own code. The sibling enums get the same treatment. One catch is that enum lookups by value return one name arbitrarily among aliases, so I should check whether the code-attribute lookup or ToString is used anywhere that would notice. Tests should cover two things: each alias maps to its original's value and code, and the new values and codes don't collide with existing ones.